In the quest target lookup in QFind, object types are passed as bare numbers (2 for supply-business objectives, 5 for planting). These literals hide which kind of city object is being searched for. That makes the code hard to read and easy to break if type values change. The lookups should name the object type they mean.

In QFind's switch over quest objective actions, ACT_SUPPLY_BUSINESS calls pm.FindObjectOfType(2, target_id). ACT_PLANT adds 814 to shop_reqs and then calls pm.FindObjectOfType(5, shop_reqs). Nothing near these calls says what 2 or 5 mean. A reader has to go and check how city object types are numbered. If the numbering ever changes, these calls will quietly search for the wrong kind of object. CityObject already appears to define named type constants. T_PRODUCT and T_FARM probably correspond to 2 and 5, but I need to confirm the values match before switching, so that behaviour stays the same.

I'll use the existing constants rather than add local ones here, so there is one source of truth for the type IDs. The 814 shop requirement is a different kind of number and stays as it is. Other literal type arguments elsewhere in the file still need a look. A test would check that supply and plant objectives still resolve to the same city objects as before.